Two problems with medication history requests. First, the once-a-day request limit is used up as soon as a request is sent, even when the request then fails, so the user cannot retry that day. Second, a successful request can mark Transition of Care on another patient's note that has the same visit date.

Right now saveLastHistRequestDate() runs right after SendRxHistoryRequestAsync is fired. The date of today's one allowed request is stored before we know the outcome, so a failed or errored call still blocks a retry. I'm moving the call into the completion handler's success branch, the else taken when the call did not fail, ahead of reading e.Result. That way only a request that went through counts. A successful call that returns an empty result string still counts, because it did go through.

The Transition of Care update calls UpdateEhrPnTransitionOfCare_Denom and _Num with only _dateOfVisit. LocalRxHelper then picks the first note with that DateOfVisit from any patient. I'm adding a patId parameter to those helpers and to GetEhrPnTransitionOfCare_Denom, filtering on PatId as well, and passing _patId here. The other caller, the history view, has to pass its patient id too. A test should check that failed requests leave the stored date untouched, and that two patients sharing a visit date don't affect each other's flags.